Several local variables in the Kkm class have names that say nothing about what they hold. There are `returnd` and `returnd2` for the server responses to the trade-receipt and Webkassa return requests, `payment2` for the readable payment-method label in the receipt printout, and a `columnGap` constant in `Resize` that is only copied into `gap`. Anyone reading or changing the return flow or the receipt layout has to stop and work out what these mean. Please give them clear names and drop the redundant constant. Behaviour, requests and printed text must not change.

In `Resize`, `columnGap` is declared as 24, then `gap` is declared as equal to `columnGap`, and only `gap` is used afterwards in the width calculations. The extra constant adds nothing, so I declare `gap` as 24 directly. The arithmetic stays the same: `available` still subtracts `gap` from the viewport width, and the two-column branch still subtracts `2 * (gap / 2)`.

In the return handler there are two API calls. For `TRADE` records it posts to the trade-receipts return endpoint, and otherwise it builds a basis from the first Webkassa response and posts to the Webkassa return endpoint. Each result is read only for its `id`, which becomes `r.ReturnId`. The names `returnd` and `returnd2` look like a typo plus a counter. They are probably there because `return` is a keyword. I rename them `tradeReturn` and `webkassaReturn` so each name says which return it holds. They do not live in separate scopes, since the trade branch is a block nested inside the one that holds the Webkassa call, so a shared name like `response` would not compile. Distinct names make the two paths easier to tell apart when reading.

In the receipt rendering loop, `payment2` is the human-readable label mapped from the `Type` field ("0", "1", "4", or a fallback built from "Төлем / Оплата " plus the type). The suffix hid the fact that it is a method label and not the JSON node `payment`. `method` reads well beside `type` and does not shadow anything nearby. I still need to confirm that no other local named `method` exists in that enclosing scope.

These are pure local renames, so nothing outside these methods refers to the names and no other files should need changes because of them. The risk is a leftover reference to an old name, which the compiler would catch. A useful test would check that a sample Webkassa payload still produces the same payment lines in the receipt text, and that both return paths still store the returned `id` in `ReturnId` and show the same status messages.